In `setContext`, the loop over `m_subStories` names each entry `tracks`. That name suggests a collection of tracks, but each entry is one sub-story: a key that packs a channel and a controller or event kind, plus its list of time changes. Please give the loop variable a name that matches what it holds, so the channel and controller decoding reads correctly. Behaviour must not change.

Right now `setContext` walks `m_subStories` with a loop variable called `tracks`. It reads the channel from `tracks.Key >> 8`. It scans `tracks.Value` for the last `timeChange` whose time is not after the given time. It switches on the low byte of the key, and for the controller case it takes `ctrlIndex` as `(byte)tracks.Key`. The plural `tracks` hides that the variable is a single keyed entry, and that makes the bit-packing of the key harder to follow. I rename it to `subStory`, which mirrors the dictionary `m_subStories`. A generic name like `entry` or `pair` would describe less.

This is only a rename. Every use of the variable has to change together: the channel shift, the inner `foreach`, the switch selector and the `ctrlIndex` cast. If one is missed, the build fails, so nothing is silently left behind. The shifts, masks and 14-bit MSB/LSB handling stay exactly as they are. Existing playback-context behaviour should not change. If there is a test that checks which MIDI short messages are sent for a given time, it should still pass.